The test harness's `Phone.Run` is meant to send a series of UI commands to the simulated phone and return the screen after the last one. In practice it sends only the final command and silently skips the rest. Because of this, several test classes each carry their own private `Run` helper that loops over `Send`. That is duplicated code, and anyone who calls `phone.Run` directly gets a misleading result. `Phone.Run` should send every command in order and return the last screen, so that tests can use it directly and the per-class copies can go.

Right now each of the test classes, including the CSV tests, the meter tests, the readings tests and the relations tests, defines a static `Run(Phone phone, params string[] commands)`. Each one loops over the commands, calls `phone.Send(c)` on each, and returns the last screen string, or null when nothing was passed. The comments above those copies say why they exist. `Phone.Run` builds its result with `Select(Send).Last()` over the array. On an array, LINQ's `Last` shortcuts to the final element and runs the selector only for that one item. So only the last command reaches the phone, and everything before it is lost without any error.

The root cause is relying on a lazy projection for its side effects. `Select` is meant to map values, not to drive actions, and `Last` is free to skip elements it doesn't need. The fix belongs in `Phone` itself. `Run` should walk the commands in order with a plain loop, call `Send` on each, and keep the most recent screen to return. That is exactly what the local helpers already do, so the behaviour the tests have been relying on stays the same. Forcing the enumeration some other way, such as materialising a list first, would also work, but it is less obvious to the next reader. A loop states the intent directly.

I prefer fixing the harness over keeping the helpers. Four or more identical copies, each with a comment explaining the same trap, is a sign the shared API is wrong. Leaving `Phone.Run` broken also means the next test author who reaches for it will write a test that silently does less than it claims. Once `Run` is correct, the call sites change mechanically from `Run(phone, ...)` to `phone.Run(...)`. That covers the direct calls in test bodies, the `AddMeter` helper in the meter tests, `Add` and `MeterPage` in the readings tests, and `Meter` and `Add` in the relations tests. The helper copies and their explanatory comments then disappear. Other test files probably use the same pattern and need the same treatment, so I'll search for any remaining `static string Run(` definitions.

On edge cases, the local helpers return null when given no commands. I still need to check what `Phone.Run` does with an empty argument list. `Last()` on an empty sequence throws, so the new loop's behaviour there should be deliberate; returning null matches the helpers. Order also matters. Commands like "answer Yes" after "tap Import", or "pick cboTZ ;" after "file ...", depend on earlier steps having already changed the screen. The loop must send strictly in sequence and must not stop early.

I also have to keep the semantics of the existing assertions intact. Many tests assert on the return value, for example `Assert.Contains("alert: Import", phone.Run(...))` or `"(MeterReadingImportPage)"`. They need the screen after the final command, not an aggregate of all the screens. Since the new `Run` returns the last `Send` result just as the helpers did, those assertions keep their meaning. The `Events` list on the phone should likewise fill up as before, because each command still goes through `Send`.

For verification, the rewritten tests themselves are the strongest check. They depend on earlier commands taking effect: the CSV import expects three readings on meter 5, and the meters test expects a new group "Keller" stored in the database. If `Run` regressed to sending only the last command, those tests would fail. A small direct harness test is still worth adding. It would call `phone.Run` with a few commands whose effects are all visible, for example creating a meter and then checking that it appears. That would pin down that every command is sent, independently of the larger scenarios.